Reprint (ulang cetak) lists are wrong for branch users. A user attached to a branch sees no kiosks or the wrong ones, because the lookup uses the user's id where it should use their branch. The list rows should also show the status text and readable dates: submission, verification and last update, formatted as day-month-year with time, or empty when not set. Branch staff need to see their own kiosks' reprint requests and read them without guessing.

Right now, for a user who is not in the elevated path, the controller loads the branch with `branch_id.ToUpper() == userIds`. For type-3 branches it filters kiosks the same way. `userIds` is the user's identifier, not their branch, so the branch lookup is most likely null or wrong for a normal user. That means `branch.branch_type` either throws or picks the wrong kiosk set. The value that should be compared is `branchUser`, which already exists in this scope. I'm swapping both comparisons to it. Another controller has the same `userIds` mistake in its branch and kiosk filters, so I'm fixing it there in the same way.

In the projection, the `_text` fields are copied from the entity's own `_text` properties. I'm computing them from the nullable dates instead, formatting `pengajuan_at`, `verifikator_at` and `updated_at` with "dd-MMM-yyyy HH:mm:ss" when HasValue, otherwise an empty string. I'm also filling `status_updated_text` from `su?.status`, using the null-conditional because a row's status_updated may have no matching status master row. The projection targets the view model, which needs `status_updated_text` and the text fields. The sibling list also takes `locationKiosk` from the joined kiosk's `location`.

`created_by` is still mapped from `updated_by`. That looks odd and probably needs a look, but it is outside this fix. Tests should cover three things. First, a type-3 branch user sees only rows for kiosks in that branch and not rows for kiosks in another branch. Second, the date text fields are empty when the dates are null and formatted when they are set. Third, the status text comes from the master table.